The icon panel class in the SHOOTER namespace has a few local variables with meaningless names that make the code hard to follow. In the setup method, one transform variable called tt is reused for both atlas root lookups. In the two icon-creation paths, the clicked child is stored in a variable called a. CheckItem also copies obj.name into a temporary it uses only once. I want these locals renamed so they say what they hold, and the needless temporary dropped. Behaviour must stay exactly the same: same lookups, same atlas lists, same button events, same detail panel call.

Right now the initialisation method, where Instance is set and lua_script_ is fetched, declares a Transform named tt. It assigns it first to icon_panel_.Find("altas_root") and then to icon_panel_.Find("new_altas_root"). Each time it loops over the children and adds their UISprite atlas to altas_list and then NewAltas_list. In the two places that handle click_parm, a child is found by the name in click_parm[0] and stored in a. Its gameObject is then passed to lua_script_.AddButtonEvent with the Action in click_parm[1]. CheckItem stores obj.name in a local called name and passes it to GUIRoot.ShowGUI<DetailPanel>. None of this is wrong. The names just say nothing about what the values are, so a reader has to trace each one.

I'll rename tt to atlas_root. Both of its uses hold a root whose children carry atlas sprites, so one name fits both and I can keep a single reused variable rather than split it in two. Splitting it would also be fine, but it adds declarations for no gain. I'll rename a to click_btn in both click handlers, since it is the object that gets the click event. In CheckItem I'll inline obj.name into the ShowGUI call. Dropping the local also stops it from hiding the inherited name property, which is probably why it reads oddly there. I'm keeping the misspelled "altas_root" and "new_altas_root" strings, because they must match the hierarchy names. altas_list and NewAltas_list keep their names as well, because they are fields and other code, possibly Lua bindings, may refer to them. Checking that would be a separate job.

The edge cases are unchanged. If Find returns null for either root, or for the click child, the code still fails on the dereference exactly as before. I'm not adding guards, because that would change behaviour beyond a rename. Every rename stays inside a single method, so nothing outside needs updating.

A test should pin down the same observable results. Both atlas lists should be filled in child order from their respective roots. The button named by click_parm[0] should get the click handler. CheckItem should open DetailPanel with the object's name. Compiling and a quick run of the panel should be enough.